The database-format and table enums use names that clash in style and meaning. The standalone database is tagged with an old format value, FLASH_APP, while the compiler code that places each device's database checks for a standard or standalone format under another name. The LON table is called Lon in some places and LON or LON_TABLE in others. Everything that tags a standalone database or reaches the LON table should use one consistent set of names, so that the format checks and the table lookups clearly mean the same thing everywhere.

In this database class the constructor builds the main and special areas and then sets m_DBFormat to eCDBApplicationFormat.FLASH_APP. The LON table is named eDBTable.Lon in four places: the SetTable switch, the size sum that feeds the header length, the pointer list, and the XOR checksum. The compiler's descriptor code decides how much of each device database to place by testing whether DBFormat equals a standard-format value. The distributed database and the tests use yet other spellings. Under these mixed names it is hard to tell whether that test ever matches the value this constructor sets.

The enums are being consolidated project-wide. The standalone format becomes Standalone, the distributed one becomes Distributed, and the LON table becomes LON. I am renaming the members rather than adding aliases next to the old ones. Aliases would keep two names for one value, and that kind of drift is what makes the format check unclear today. Here I only switch the format assignment to Standalone and change every Lon reference to LON. The order of tables in the size sum, the pointer list and the checksum stays exactly as it is, so the layout and the checksum do not move.

Since the old members go away, every user has to change with them. That includes the compiler's profile checks, the BACnet and pointer table lookups, the distributed database's area and table names, and the test that builds a compiler from a format value. Any other remaining references still need a look. A test should check that a compiled database has a non-empty LON table and that its header bytes still come out the same.